The UI tests have no way to drive the Bluebird barcode scanner. Because of that, the scan-to-search flow on the home search page goes untested. That flow should list the item a barcode names, record the scan, and say "no items found" for an unknown code. Tests should be able to feed in a barcode the way the hardware does.

The test helper class already drives the UI through methods like Type and Tap. Each of these marshals onto the main thread via Main. Nothing in it simulates a scan, though. The scanner's data arrives in ScannerService_Droid's broadcast receiver, keyed by its Constants.ACTION_BARCODE_CALLBACK_DECODING_DATA action with the bytes in EXTRA_BARCODE_DECODING_DATA. So the most faithful simulation is to send that same broadcast from Application.Context. I'll encode the string with Encoding.Default, on the assumption that the receiver decodes it the same way. This checks the real receiver path, which calling a search method directly would skip. It needs no main-thread hop, so it returns void.

The tests then scan "100003" on HomeSearchPage. They expect an ItemSearchPage with the single card "Angle Grinder", and a tracked ("barcode", …) entry in ItemScans. They also scan "999999" and expect the alert "No items found for '999999'.". Delivery is asynchronous, so the assertions have to wait with Ui.Page, Ui.Until and Ui.Dialog rather than checking right away.